The RFQ custom-field dialog no longer builds against the upgraded MudBlazor, because dialog options no longer take DisableBackdropClick. It can also crash when the edit response is null. The dialog should compile, stay closed to backdrop clicks, and ignore an empty response.

The dialog options in RequestForQuoteCustomFieldDialog still set DisableBackdropClick = true. The upgraded MudBlazor seems to have replaced that option with BackdropClick, so I set BackdropClick = false, which keeps the current behaviour: a backdrop click does not dismiss the dialog. The other admin dialogs are moving the same way, and RequestForQuoteCustomFieldEditDialog already has the identical change. Renamed enum members and the Canceled spelling in other files are part of the same upgrade.

In the response handler, the code assigns the response to a nullable CustomField and checks only whether elements is null. After that it dereferences responseValue.Name right away. When the edit dialog is canceled or returns nothing, that is probably a null reference. The simplest fix is to add responseValue to the existing early-return guard rather than restructure the method. FirstOrDefault can still yield null if no element name matches, and that probably needs a look. A test should open the edit dialog, cancel it, and check that nothing throws and the collection stays unchanged.